The server settings file is located by building its path in many places across the suite, and all of them spell the name as ServerSettings.xml in lowercase. That spelling should match the file the suite actually keeps, written as ServerSettings.XML. Every report, export and settings screen needs to point at exactly the same file name so that database connection settings load the same way everywhere. No reader should end up looking for a differently spelled file, which would leave a report or screen without its settings.

In this file, four methods build the settings path the same way. Each takes the log folder from getLogFOlder (twice through MailSuite.Support.Common), adds the "Pelvera Office 365 Management Suite Settings" subfolder, and finishes with "ServerSettings" plus a lowercase ".xml" extension. Two of them use escaped backslashes and two use verbatim strings, but the result is the same. The path then goes to SPOnlineReporter.DatabaseSettings along with empty server, database and user strings. The problem is probably only the extension's case. Windows usually ignores case, but a folder set to be case-sensitive, or code that compares or caches the path as a plain string, would treat ".xml" and ".XML" as different. Readers would then disagree with whatever writes the file.

The same format string is copied into many other classes, in the SPOnlineReporter, IxneVio, MailExport, MailboxPermission and Mail_Analytics namespaces. That suggests pulling it into one shared helper or constant. I am not doing that here. The call sites sit in different namespaces and reach getLogFOlder through different classes, so a shared helper would mean new cross-project references. For now I only change the literal to ".XML" in every builder, leaving the folder, subfolder and base name as they are. Whatever creates or saves the file still needs a look, to confirm it uses the same spelling. One comment elsewhere still describes the file as ServerSettings.xml and could be brought in line.

One edge case matters. An existing install that kept a lowercase file in a case-sensitive folder would stop being found, so how the file is first created needs checking. A test should confirm that every builder produces a path ending in ServerSettings.XML under the settings subfolder. A search should also confirm no ".xml" spelling of ServerSettings is left in any code path.